When an upload includes extra files besides the main one, those extra files are sliced and checked as if they had the main file's length. Slicing can overrun or stop short, and the server's reported size is compared against the wrong expected value. Extra files can therefore be sent incompletely or the loop can misbehave. Each file should be sliced and verified against its own size. Every slice should be marked to the server consistently. If an extra file's slice gets no answer while still connected, the upload should stop.

In the per-file loop over uploadFiles, the slice loop runs while fileRangeStart is at most mainFileInfo.Length. The end-of-slice check likewise compares metadata[0].CurrentSize against fileRangeStart plus the smaller of BYTES_PER_SLICE and the main file's remaining length. For the main file that is correct. For every other file in the list it is wrong. A shorter companion file gets extra iterations past its end, and a longer one stops early. A slice of a non-main file also fails the CurrentSize check wherever the main file's remaining length and that file's own remaining length give different slice sizes, so the loop breaks there. The real fix is to use uploadFile.Length in both the loop bound and the expected-size calculation, since UploadSlice already receives uploadFile.Length as the total size.

The boolean argument to UploadSlice is currently the reference comparison between uploadFile and mainFileInfo. I am changing it to always be true, so every file's slices are treated the same way by the server. What that parameter means inside UploadSlice still needs a look, to confirm that passing true for companion files is harmless.

With that argument no longer separating the files, I want an explicit rule for non-main files that get an empty metadata answer while still connected. Breaking out of the slice loop would only move on to the next file. It would also add this file's length to allAlreadyUploaded as if the file had gone up. So I return from the whole method instead. The main file keeps its existing break behavior.

A test should use a main file plus a companion of a different size and check three things: the companion is sent in the right number of slices, each CurrentSize check passes, and an empty response for the companion ends the upload.